The app's main jobs have no end-to-end tests that run from the phone host's screen the way a user works. We need tests for three flows: installing a downloaded data-store order from Orders, a firmware update over WiFi Direct, and an offline firmware update over USB followed by deleting an update. Each flow must start with sign-in, connecting to the machine and downloading orders, and those steps should not be copied into every test. List rows must be tappable by their row number. The Orders list and the firmware-update list must also refresh once a new order's features are stored and once an update finishes.

Today the session helper has one lookup, NumberOf. It walks each line of Show(), finds the text, and takes the nearest '[' before it. The number inside those brackets is what the screen gives the widget that shows the text. That works for buttons and fields. A list row is different: its number probably sits at the start of the line, ahead of any other bracketed items on it. So I need a second lookup that takes the first '[' on the line and returns the number as an int, because tests will add offsets to it to reach nearby rows. I don't want a second copy of the loop. Instead I'll move the loop into one private helper that takes the bracket-finding rule as a Func. That keeps the single "not on the screen" error with the screen dump. It also keeps the at < 0 guard in one place, so a line without the text is skipped before any bracket search. The row lookup will throw on int.Parse if the first bracket on a matched line is not numeric, and that failure is acceptable in a test.

The flows repeat a lot, so I'll add small step helpers. Tap does "tap" plus NumberOf. Sign-in types both fields in one Do call, taps "<Sign in>" and waits for "<Firmware updates". I match only that prefix because the count after it changes. Connect taps "<CONNECT>", waits for the machine "<1740512>", taps it and waits for "<DISCONNECT>". Downloading an order goes to "<Data store>", taps the order link, waits for "DOWNLOAD FINISHED" and returns to the main page.

Writing the tests probably brings out two view-model gaps. The orders list is built before the order's features reach storage, so it must rebuild on featureStorage.Updated. After an update is done, the firmware list must be read again through PackagesUpdated. The tests should pin down the installed licence, the new PS version, and "NO AVAILABLE UPDATES" afterwards.